In the Contacts directory, employee rows wrapped in ShimmerView stay as loading placeholders and never fill in. A child written directly inside a ShimmerView in XAML is not used as its View, and the wrapped View gets no data while the placeholder shows. So a row that decides for itself when it is loaded never leaves the loading state. Rows should load and show names and titles.

ShimmerView is a ContentView. It swaps between View, Skeleton and a grey Frame placeholder. Update sets the placeholder's size, corner radius and margin from the bindable properties. Only the child that is currently shown sits in the visual tree, and so only that child inherits the binding context. The View that is hidden while IsBusy has no data. If the page binds IsBusy to that View's own loaded state, for example through a view model's AnyDataLoaded, the data can never arrive and the placeholder stays. Also, without a ContentProperty attribute, a child written inside the element in XAML goes to Content, not to View.

I'll mark the class ContentProperty(nameof(View)). In Update I'll push the BindingContext to both View and Skeleton with SetInheritedBindingContext, skipping nulls. I'll also override OnBindingContextChanged to call Update, so a context that arrives later reaches whichever child is hidden. I choose this over binding IsBusy differently, because the hidden child is what needs the data. Separately, the employee row view model sets AnyDataLoaded because its labels fetch the rest. A headless-host test should open Contacts, search a name, walk down to Mobile Development, and check that employee titles appear.